The H1 and H2 rate boxes for ages 20 through 75 read what the user types using the machine's regional settings. On a PC whose culture uses a comma as the decimal separator, a rate like "0.5" can be stored as a different number. The value the box then redisplays may not parse back to what was stored either. Rates must mean the same thing on every machine, and each box should show exactly the number that will be used. This should also match the other rate inputs on the same screens.

Each rate setter, H1A20 through H1A75 and H2A20 through H2A75, first zeroes its backing field. It then calls double.TryParse(value, out field) and raises NotifyOfPropertyChange so the box shows what was stored. That overload reads the text with the current culture and its default number styles. On a machine whose decimal separator is a comma, a dot in "0.5" is not a decimal point, and the field can end up holding something other than one half without any error. The comment above the first setter says the same rule applies to every rate setter below, so all twenty-four behave this way.

The other view model that is changing alongside this one has getters that write their backing doubles with ToString(CultureInfo.InvariantCulture). Its setters are now being switched to parse with the invariant culture "as the getter writes it." The getters in this file are probably written the same way, but I still need to check that. If they are, the round trip is broken now: the setter stores a value, the notification makes the view read the getter, and the box shows invariant text that the current culture may read differently on the next edit. Parsing invariantly on the way in makes the stored value and the displayed text agree on every machine.

I'll pass NumberStyles.Float together with CultureInfo.InvariantCulture rather than only adding a culture. Float allows leading and trailing white space, a leading sign, a decimal point and an exponent. It leaves out thousands separators, so a comma can never be quietly taken as grouping. I considered parsing against the current culture and formatting the getters with it as well. I rejected that because it would make the two view models behave differently, and rates typed on one machine would still mean something else on another. The pattern of zeroing the field and then calling TryParse stays as it is. I keep the zero-on-failure rule the comment describes, and the notification still follows the parse.

There is one behavior change. A user in a comma culture who types "0,5" now gets a failed parse, the field stays 0, and the box redisplays "0" rather than a misread number. That is visible and correctable, which I prefer to a silent misreading, but it is worth stating. Empty or null text still yields 0, as before. Text like "1e-3" is accepted through the exponent allowance. NaN and infinity symbols are probably accepted under the invariant culture too, and I'm leaving those as they are.

The file needs System.Globalization imported for NumberStyles and CultureInfo. If the getters already use CultureInfo, it is likely present, but I'll confirm. Any other rate or numeric setter in this view model that still parses without a culture should get the same treatment, so I'll search the file for remaining bare TryParse calls.

For tests, I'd set the thread culture to one with a comma decimal separator and then check a few inputs. Setting H1A20 to "0.5" should store 0.5 and read back as "0.5". Setting H2A75 to "1,5" should leave 0. An empty string, null or plain text should give 0. "1e-3" should give 0.001. Running the same cases under the invariant culture should give identical results, which pins down that outcomes no longer depend on the machine's settings.